On Mono, pressing Delete in the settings grid deletes the selected rows at once. The confirmation prompt that appears on Windows never shows, so a single stray keypress can wipe entries. Delete should ask first, and answering No should leave the rows in place.

The form already has a dataGridView1_UserDeletingRow handler that asks the user and sets Cancel on a No. Under Mono's DataGridView the Delete key removes the selected rows without raising UserDeletingRow, so that handler never runs there. I could try to restore rows after they are gone, but the form probably has no way to bring them back cleanly. It is simpler to catch the key before the grid sees it. Overriding ProcessCmdKey on the form does that. When the key is Delete, the grid has focus and at least one row is selected, I build a DataGridViewRowCancelEventArgs for SelectedRows[0] and call the existing handler directly. If Cancel comes back true, I return true so the grid never gets the key. Otherwise the key goes through base.ProcessCmdKey as before.

There are edge cases. On Windows the real event will probably fire again after the user says yes, so they may be asked twice. That still needs a look. With several rows selected, only the first is passed to the handler. The Focused check probably fails while a cell is in edit mode, so Delete inside a text cell behaves as before. A test should cover three things: a No answer keeps every row, a Yes answer deletes them, and Delete with nothing selected does nothing new.